The product icon control keeps its PropertyChanged subscription on the previous icon whenever its DataContext is swapped for another icon or cleared. This leaks handlers and lets the control react to objects it no longer shows. It should stop listening to the old icon and listen only to the current one.

Right now ProductIconControl_DataContextChanged only ever touches Icon, which by the time the event fires is probably already the new DataContext. If Icon is non-null and DataContext is non-null, it subscribes Icon_PropertyChanged. The unsubscribe branch runs only when Icon is non-null and DataContext is null, and if Icon is derived from DataContext that combination probably never occurs. So nothing ever detaches from the outgoing icon. When the context moves from icon A to icon B, A keeps a handler that points back at the control. When the context is cleared, the handler stays on whatever was last bound.

The fix is to use e.OldValue, which the event hands over directly. I cast it to ProductIconRepresentation and detach from it if the cast succeeds, then attach to the current Icon if there is one. This covers A→B, A→null and null→A, and a non-icon old value is simply skipped. I still need to check how Icon is defined so that it reflects the new context. A test should switch the DataContext between two icons and confirm that raising PropertyChanged on the first no longer reaches the control, while the second still does.